The Greek map script has several mistakes that show up in play. A high-level player's map fails to build, because a level from 26 upward maps past the five nugget tiers. Every map size gets one hunting herd and one dangerous-animal group fewer than intended (6, 12 or 24 herds and 3, 6 or 12 groups). The short nugget-strength helper passes a modify mode in the wrong case. The "destroy all units" effect actually destroys buildings. Please fix these so every allowed player level works and each map gets the intended content.

Right now `_gtLevelsPerTier` is 5 and `_gtMaxPlayerLevel` is 40. The level is clamped to between 1 and 40, and the tier is worked out as (level − 1) / levels-per-tier. With 5 that gives tiers 0 to 7, but `_gtNuggetHp`, `_gtNuggetMeleeDps` and `_gtNuggetRangedDps` hold five entries each. Any level from 26 upward therefore indexes past the end. The comment above the field already admits the mismatch. I could grow the arrays to eight entries, but that means inventing three new tiers of balance numbers. Setting levels-per-tier to 8 fits the data that already exists: 40 levels split into exactly 5 tiers, and level 40 gives (39)/8 = 4, the last valid index. Level 1 still lands on tier 0. Since the clamp happens before the division, no out-of-range input can reach the arrays.

The herd and dangerous-animal loops both start at i = 1 while the bound is 6 * m_MapSizeMultiplier or 3 * m_MapSizeMultiplier. That makes them place one fewer than the multiple, and the comments record the short counts (5, 11, 23 and 2, 5, 11). The counts were meant to be clean multiples of the size multiplier, so I start both loops at 0 and reword the comments. Each herd still reuses the single `huntableHerdSize` drawn once from RandInt(6, 8), and the dangerous groups still go through one PlaceAtLoc call each. Only the number of iterations changes.

The two trigger wrappers are smaller fixes. The four-argument `TriggerEffect_ModifyProtounit` passes "Absolute", but the parameter documentation lists lowercase forms. I lowercase the argument rather than teaching the callee to compare without regard to case, so that the argument matches what the documentation asks for, and I drop the comment pointing out the mismatch. `TriggerEffect_PlayerDestroyAllUnits` adds the "Player Destroy All Buildings" effect, probably copied from its sibling. It should add "Player Destroy All Units". The "Player" parameter stays the same.

Tests should run Main for Small, Huge and Large (the size check ignores case, so "LARGE" is worth covering). They should count exactly 6, 12 or 24 hunting areas and herd placements, with every herd size between 6 and 8, and 3, 6 or 12 dangerous placements. For the tier, level 40 must now produce the last tier's hitpoints instead of throwing. A missing level and a level that is not a number should both fall back to the starting level's tier. A direct test should capture the effects the wrappers emit, checking the Units/Buildings effect names and the lowercase "absolute" mode.